The visit reports tab in the report window has no working list. Rows for visit reports are not filled in, and the pull-to-load-more gesture does nothing. Each row should show the report id and date, plus the other party's avatar, full name with alliance, and server and coordinates. It should also say what the visit brought, worded the way the report brief words it. That differs for visits the player received and visits the player made. Dragging should show the usual drag and release hints, and should load further pages. Without this, players cannot browse their visit history.

The report view already drives other report lists. For the detail tab it sets the drag row's hint through `m_ui_container[tab_name]["drag_item"]["drag_desc"]` with label 38206. The visit page has no equivalent. Nothing fills its rows, nothing asks for the next page, and nothing reacts when more visit reports arrive. I want the visit list to behave like the existing lists, with the same hint labels and the same paging flow.

For the row filler, the index maps straight to `m_detail_report_list.m_report_detail_list[idx]`, because the visit list has no banner row. I also write the index into the transform's name with `Util.AddParam(idx)` so the row's buttons can find their report. I still need to check how this list recycles row transforms. If a transform is filled more than once, a plain prefix on the name may not be what the buttons expect.

The report's `m_param` is cast to `ReportParamVisit`. Category 2 means the player was visited, so the visitor is the source. The row then shows the source avatar and the full name built from the source name, kingdom and alliance; the alliance flag is set only when the alliance name is non-empty. It also shows the source server and coordinates through label 86. What the visit brought depends on `m_visit_result`. On success, label 60 carries `m_target_reward_num`. On failure, label 46071 is shown instead. In every other category the player was the visitor. The row then shows the target's avatar, name and position, and label 60 with `m_source_reward_num`. The source side's server id field is spelled `m_source_sever_id` and the target's is `m_target_server_id`, so I have to use each spelling correctly.

For paging, I considered making the existing tab-name based helpers generic. The visit rows have different fields and a different index mapping, though, so dedicated visit methods are clearer. The request is a static method that broadcasts `action_add_more_visit_report` to the Report controller with an empty Hashtable. The drag and release callbacks set labels 38206 and 38173 on `visit_page`'s drag row. The reply handler reads `refresh_flag`. When it is true, the handler sets label 38166 on the drag row, takes the new `detail_report_list`, and resizes the list with `SetLayerMaxIdx(count, false)`. When it is false, the handler leaves the list and hint alone.

Other pieces must line up with this. The controller needs to handle `action_add_more_visit_report` and answer through `view_add_more_visit_report` with both hash keys set; I still need to check that it does. The visit page prefab must contain `visit_page` and `drag_item`/`drag_desc`. Each row needs `header_info_item` with `detail_report_id_lb` and `detail_date_desc`, plus `player_icon`, `player_name_desc`, `defender_pos_desc` and `describe_desc`. The list must be wired to call the row filler and the drag and release callbacks.

A test should cover four things. First, a category 2 report with a successful visit should show the target reward number, and a failed one should show label 46071. Second, a report in another category should show the target's identity and the source reward number. Third, the alliance part of the name should appear only when the alliance name is non-empty. Fourth, a reply with `refresh_flag` false should leave the row count and drag hint untouched, while a true reply should grow the list to the new report count.